Several update wrappers in the CM02300 result-registration code store the result of a `ResultRegistration.ExecuteSQL_UPD06xx` call in a local `nRet` and then return it on the next line. The temporary adds clutter and makes the methods read as if something happens to the value in between. These methods should return the call's result directly, with behaviour unchanged.

Four methods here end by building a parameters object, calling `ResultRegistration.ExecuteSQL_UPD0614`, `UPD0615`, `UPD0616` or `UPD0627`, assigning the int to `nRet`, and returning it. Nothing reads or changes `nRet` in between, so the local is pure noise. I'll return each call expression directly. The same cleanup is being made elsewhere, for example in `IsEnglishResult` and in a method that wraps a `DataTable` in a `DataView`, so this keeps the style consistent.

The comment above the `UPD0614` call says callers may read 0 as "no row matched" and fall through to an insert. That contract rests on passing the statement's value through untouched, and a direct return keeps it intact. I am not adding a null check, a conversion or exception handling, since that would change behaviour rather than tidy it. Parameter construction, including the conditional `KYOGIFLG` assignment before `UPD0627`, stays as it is. No callers need to change. Existing tests should still pass, and a test worth keeping would check that each wrapper returns exactly what its `ExecuteSQL` call reports, including 0.